After I preview a new wall in the bedroom shop and tap Cancel, the wall looks reverted. But if I then buy something else, such as a floor, the cancelled wall choice sneaks back in with the purchase. Cancel should fully discard a preview, so later purchases apply and charge only what I actually confirm.

`Room.SetDefault` restores the sprites and local positions of the room objects from `stored`, clears `focused` and returns the last previewed furniture. It never touches `prevStored`, which holds the pending preview. So after Cancel the screen matches the saved state while `prevStored` still carries the cancelled pick. The Ok path probably commits `prevStored`, so confirming a later, unrelated item writes back the wall the player had cancelled. I fix this inside `SetDefault` by resetting `prevStored` to match `stored` whenever visuals are reverted, and I update the doc comment to say so. Doing it there covers every cancel path instead of patching each caller.

I build the reset with `new RoomStored(stored)` rather than assigning `stored` itself. Sharing one instance would let the next preview's edits change the saved state directly. Subclasses overriding `SetDefault` probably call the base method, but that still needs a look. The test should do the following: preview a wall, cancel, and check coins are still 100 and the wall sprite is unchanged. Then buy a floor with Ok and assert that `nameWall` is still "WallBedroom" and the bedroom wall still shows wallbedroom. Finally buy the wall and expect coins of 70, since the floor purchase now comes before it.